The client builds file paths by gluing a hard-coded backslash onto configured folders such as the language folder. This breaks or produces doubled separators when a configured path already ends with a separator, and it ties the code to Windows-style separators. Resource images and folder lookups should resolve correctly however the base folder is written.

Today NoteFrm loads the 227.png panel background in its constructor and Logo.png in NoteFrm_Load. Both paths are built by concatenating InitializaClientPara.LangFilePath with a literal "\\" and the file name. If LangFilePath already has a trailing separator, the result has a doubled separator. The code also assumes the backslash is the only separator. I'm replacing the concatenation with Path.Combine and adding a using for System.IO. Path.Combine inserts a separator only when one is missing, and it uses the platform separator. The same pattern shows up in ClientConfigFrm and in the login form's XML\Language lookup, so I'm changing those in the same pass. Fixing only one form would leave the inconsistency in place.

Path.Combine behaves differently from concatenation in one case. If the second argument is rooted, it discards the base. Here the second arguments are fixed relative names like "Logo.png", so that case can't occur. An empty LangFilePath would now give a bare file name resolved against the working directory instead of a rooted "\\Logo.png". That is probably acceptable, but it is worth a look. The logo placement at PlName.Width - 380 stays as it is.

A test should check that a base path with and without a trailing separator resolves to the same image file. It should also check that a missing file still throws as before.